The disk image backup code in AdvMonitor.StartDiskImageBackup is hard to read and maintain. Log calls pass bare numbers as the severity. Some variable names mislead, such as a "comma" total that has no separators. There are redundant `ToString()` calls on values that are already strings, and there are self-assignments like `ishivvol = ishivvol = true`. I want this cleaned up so the intent is obvious to the next reader. Backup behaviour must not change: the same log entries at the same severities, the same arguments to the backup routine, and the same failure messages.

StartDiskImageBackup works in two passes over the volume list. The first pass adds up iTotalSize, including locked BitLocker volumes through GetLockedVolumeTotalSize. The total is then stored as a string in nTotalSize_comma. The comment next to it already says the value is a plain decimal string with no separators, so the name contradicts the code. The second pass splits each entry into destination, drive letter, disk id and, when there are four fields, a size. It then calls DoDiskImageBackup and logs a failure when the call returns false. None of that logic is wrong for this task. The problem is how it reads.

The concrete irritants are these. Write_Log is called with 0 for the header line and 2 for the failure line. The reader has to know what those integers mean. Util.LogType already has names for severities, and I want to use Util.LogType.Info and Util.LogType.Error in those places. Before I do, I still need to check that Write_Log takes that type, and that Info and Error are the values 0 and 2 used to select. Otherwise log levels would change without anyone noticing. The assignments `ishivvol = ishivvol = true` and `ishivvol = ishivvol = false` are doubled for no reason, and a single assignment has the same effect. The arrArguments elements are probably strings from a split, so calling `.ToString()` on them does nothing. The same is likely true for strUserName, which is filled by ref through ReadUserProfile, and for ex.Message. I'll drop those calls after confirming the types. I'll also rename the trace file's path variable to strDisk_tracePath, so it isn't confused with the sDisk_trace contents variable next to it.

I'm deliberately not restructuring anything. I could pull the argument parsing, which appears in both passes, into a helper. I could also rethink how ishivvol carries across iterations. The comment there notes that ishivvol isn't reset between volumes and that the last volume decides the OpType. Changing that is a behavioural decision, not a tidy-up, and it belongs in a separate change with its own review. Keeping this purely mechanical means reviewers can check it line by line against unchanged semantics.

The sibling routine that builds the image file name has the same kinds of problems, so it changes alongside this one. bootPartition and bootableVolumes are really a disk index and that disk's volumes. diskPartitionType actually holds the first volume, so it becomes firstVolume. sDiskImgFileName holds command arguments, not a file name. The Net Use failure log there also uses a bare 2, which becomes the Error level. There is a local, sMappedFolderPath, that only copies mappeddrive, so I'll assign mappeddrive directly. That file's comment already shows the "DiskImage_" + type + "[Disk0].img" name shape, and that must stay identical apart from the redundant `ToString()` on the trimmed source.

For edge cases, I need to keep the two argument forms exactly as they are. With at least four fields the code sets ishivvol true and parses the size with Convert.ToInt64. With at least three fields it sets ishivvol false, and the BitLocker check still decides where the size comes from. The failure message still leaves out "drive" when ishivvol is set. Any place that passes the total string on must keep receiving the unformatted Convert.ToString(iTotalSize).

A test should show that nothing observable moved. It should check three things. The header and failure log entries come out at the same severity as before. DoDiskImageBackup receives the same user name, paths, disk id, size and total string for both a three-field entry and a four-field entry. The failure text is the same for both forms. A test on the file-name builder should confirm that a disk with no volumes still produces the PARTITION_TYPE_UNKNOWN name, and that a mapped network destination still ends with a single trailing backslash.